The NoticeTypeDefine ids that UIMsgReceive.2.cs dispatches do not match what the server sends. Guild state, alert, player talk and level change carry made-up numbers from 2012000 upward. Listeners for the real server messages that InterClient dispatches never see these notices. Each id should be the server's actual message number.

Today NoticeTypeDefine gives AnnounceAttributeChange 100098 and AnnounceGameMoneyChange 175, because other listeners of those handlers already use those ids. The other four members, AnnounceGuildStateChange, AnnounceAlert, AnnouncePLAYER_TALK and AnnounceLevelChange, have invented values counting up from 2012000. Those values were picked only to avoid collisions. No sender uses them, so whatever UIMsgReceive.2.cs registers under them never fires. The real numbers are the InterProtocol constants that InterClient dispatches: cNotGuildStateChange 800, cNotifyAlert 182, cNotifyPlayerTalk 194 and cNotifyLevelChange 179. cNotifyGameMoneyChange 175 confirms that the money member already follows the same scheme.

I set each member to its protocol number and rewrite the summary to say where each number comes from, instead of keeping a collision-avoiding range. The same fix applies to the sibling enums (MapProtoDefine, GuildMailProtoDefine, LoginProtoDefine, MessageDefine and the others), which get their InterProtocol, LocalMsgType or literal ids, apart from MSG_ADDVCOIN, which has no sender and keeps 2002014. I should check that none of the new numbers already names an unrelated message in the same dispatcher. A test should confirm that a dispatched 182 or 179 reaches the UIMsgReceive handler.